The Language box in the config editor mishandles two cases. When yapb.cfg sets yb_language to "pl", the editor selects "[chs] China (Simplified Chinese)" on load, because "Simplified" contains "pl". When a language folder gives a bare code such as "de" with no known label and the user selects it, writing the main config breaks instead of saving yb_language "de". Loading should pick exactly the matching language, and bare codes should save and reload cleanly.

When the config loads, the code walks Language.Items and selects the first item whose label contains the value anywhere. The comment above it already warns that the value must not appear inside an earlier label's text, and "pl" inside "Simplified" breaks that rule. The fix is to match whole codes only. An item counts as a match if its label equals the value, which covers bare codes like "de", or if it starts with "[" + value + "]", which covers known labels. I prefer this to reordering the items or searching for "[value]" anywhere. Both of those still depend on what the label text happens to contain, while anchoring the match at the start ties it to the label format.

On write, the generator assumes every label has the "[code] ..." form. It drops the first character and cuts at ']'. For "de", IndexOf(']') is -1, so the Remove call throws. I only strip the brackets when the text contains ']', and otherwise write the text unchanged. The path for no selection stays as it is.

The test should set yb_language "pl" and check that the box shows "[pl] Poland (Polish)" rather than the Chinese item. It should also select "de", write, and check that the line reads yb_language "de". Finally it should clear the selection, reload, and check that "de" is selected again, so the round trip through both paths is pinned down.